In level 16, a slow frame can push the logic timer from above 0.05 straight below zero. When that happens the last-0.05-second window never runs, so the scene overlay for the current period is not shown and the crafting lock stays on. Also, pressing the same time-shift button twice moves the scene a second 5312 units out of range. Both should behave predictably.

Update decrements timer while it sits in 0..3. A later check acts only while the timer is between 0 and 0.05, and that check shows the overlay and lifts the crafting lock. If one Time.deltaTime carries the timer from above 0.05 to below 0, that check is skipped and nothing clears the lock. My fix is to snap to 0 when the step overshoots: if the timer is now negative and its value before this frame's decrement was above 0.05, I set it to 0. The window then still runs once, and on the next frame the timer drops below zero as usual. A timer that has already crossed the window normally is left alone. I'm adding the same guard to the other level timers so they all behave alike. Clamping is simpler than tracking a flag for whether the window ran.

The two watch handlers move working[0] along z by 5312 with no check on where it already is. I'll gate the forward move on z <= 3000 and the return move on z > 3000. A repeat press in the same period still resets the timer and plays the sound, but the scene stays put. Tests should cover a large deltaTime that crosses zero and a double press of either button.